The drag-and-drop and command-key handling in this form are hard to read. Variables have throwaway names such as tmpOk, tmpFile, tmpFileExt, tmpFiles and str. Some small methods carry locals that add nothing. The permissions passed to CreateSource are wrapped in a tangle of casts and parentheses. Anyone checking why a drop is accepted or rejected has to decode all of this first. I'd like the code cleaned up so it says what it means, with exactly the same behaviour: same files accepted, same drop effects, same shortcuts, same permissions. The same naming cleanup is going through the other parts of the form.

The drag-enter handler loops over the dropped files. For each one it lower-cases the extension with the invariant culture. It accepts the file if the extension is in GetDroppableTypes, or, for non-PDF files once doPDF is set, if the shell lists a PRINT verb for it. It also counts .sdam files. The result builds up in a flag called tmpOk, which more than one .sdam file forces back to false. The drop handler runs similar rules but collects paths into tmpFiles and passes them to HandleDroppedFiles, and only does so when the list is not empty. None of these names says what the variable holds. The verb loop's str hides that it is walking printCheck.Verbs.

My plan is to rename and nothing more. tmpOk becomes accepted, since it decides whether the drop is taken. tmpFile and tmpFileExt become droppedFile and droppedFileExt, which the drop handler already uses, so both handlers will read the same way. The loop variable str becomes verb, and tmpFiles becomes filesToOpen. I will keep the control flow exactly as it is, including the order of the checks and the .sdam rule, because the comments describe that behaviour and the task is to keep it. The extra ToLower on droppedFileExt in the PDF check stays untouched too. It is redundant, since the value is already lower-cased, but changing it is outside this cleanup.

A few spots shrink without changing meaning. In pdfViewer1_PostSaveProcessing the three locals each feed PostSaveProcessing once, so I pass e.Model, e.WasUntitled and the two OptionsStorage.Current values inline. The reads now happen in argument order, so the options are read after e.Model instead of before. These are plain property reads, so that probably makes no difference, but I will confirm that neither getter has side effects. In ProcessCmdKey the result local only guards an early return, so the base call can go straight into the if.

The thumbnail source creation declares source as null and assigns it on the next line, so I merge the two. Its permissions argument is an OR of five AccessPermissions flags, wrapped in nested parentheses and an explicit cast. OR on enum values of the same type already yields that type, and every operator is the same |, so grouping cannot change the result. Dropping the cast and parentheses leaves the same set: Extraction, Print, FillInAcroFormFields, AccessibilityExtraction and FilePrinting. I considered pulling the set into a named field. But it is used once here, and a new member is more than this cleanup needs.

The same pass runs through the rest of the form. Verbatim @global prefixes become global. The Doto… and Dosave… helpers become DoToolStrip… and DoSave…. ConverttoSelectedAreas becomes ConvertToSelectedAreas. Names like newownderPgidx, der and transation get descriptive replacements. Every caller of a renamed private method has to follow, including the BeginInvoke delegates. I also need to check that designer-wired event handlers keep their names, since those names are not part of the rename.

Nothing here should change behaviour, so a test should pin down the acceptance rules before and after. A drop with two .sdam files is rejected even when other files would pass. A single .sdam file is accepted. A file whose extension is in the droppable list is accepted, and a non-PDF file is accepted through the PRINT verb once doPDF is set. An empty or all-invalid drop never calls HandleDroppedFiles. It would also help to assert that CreateSource still receives exactly the five permission flags.